The reception entity stores cash and online amounts in their own columns: CashPayment, CashRefund, OnlineVisitPrice and TotalOnlinePayment. These duplicate what the reception's payment lines and money-back account already record, and the two can drift apart. Daily receipts and balance-sheet reports should take cash and online totals from the actual payments.

Right now the Reception entity carries CashPayment and CashRefund, and the receipts report sums them to get TotalCash. For online money it uses two different fields. The daily receipts total reads OnlineVisitPrice, while the balance sheet reads TotalOnlinePayment, so the two reports can disagree. Each reception also has ReceptionPayments, each tied to a Bank that is flagged IsCash or IsOnlinePayment, plus a MoneyBackBank and a MoneyBackToPatient amount. Those already say where the money went. I'll drop the four columns so there is a single source. Cash becomes payments into cash banks minus the money paid back, counted only when the money-back bank is itself cash. Online becomes payments into online banks. A null Bank or a null MoneyBackBank contributes nothing.

The report service loads everything into memory, so that load has to include ReceptionPayments with their Bank and MoneyBackBank. Without those includes the new sums silently return zero. The entity change probably also needs a migration, and any other code that reads the removed properties still needs a look. Tests should set up a cash bank payment, a partial cash refund and an online payment. They should then check that both reports give the same online figure (7) and the correct net cash.